The three thread-window helpers, EnableWindows, DisableWindows and EnumChildWindows, name their locals inconsistently. The instance is called `obj` and the delegate `IWindows_Callback`, which looks like an interface name. Nearby code, such as `locParam`, uses a `loc` prefix for locals. These three methods should follow that same convention so the file reads uniformly and the delegate is not mistaken for a type. Behaviour must stay exactly the same: the same callbacks, the same thread ID, the same parameter passing and the same return values.

Each of the three static methods creates a throwaway User32 instance and wraps one of its instance callbacks (EnableWindows_Callback, DisableWindows_Callback or EnumChildWindows_Callback) in an EnumWindows_Callback delegate. It then passes that delegate, the thread ID and a ref Object parameter to EnumThreadWindows and returns the Boolean result. The logic is fine. The problem is only naming: `obj` says nothing, and `IWindows_Callback` carries an interface-style "I" prefix on what is actually a delegate local. Both clash with `locParam`, which sits right beside them.

I'm renaming `obj` to `locInstance` and `IWindows_Callback` to `locCallback`, matching the existing `loc` prefix instead of inventing a new scheme. I'm keeping the local delegate variable rather than inlining the `new EnumWindows_Callback(...)` into the call. That keeps the methods' shape unchanged, and a named delegate local makes the callback's lifetime around the native call easy to reason about. The odd spacing in "User32   locInstance" is left alone, since reformatting isn't the point. The parameterless overloads aren't part of this cleanup. I'll glance at them for the same naming pattern, but their bodies probably just delegate.

This is a pure local rename, so no other file needs touching. Because only locals are renamed, callers aren't affected. A test only needs to confirm the behaviour is identical: EnumChildWindows still fills the passed ArrayList through `locParam`, and Enable/Disable still return whatever EnumThreadWindows returns for a given thread ID.